A handful of places in the 文本 MonoBehaviour still write `new UnityEngine.Vector3(...)` when they park objects off to the side or reset them. Most of the class refers to Unity types by their short names, so these long spellings stand out. They make the position-reset lines harder to scan and make the file look like it mixes two conventions. I'd like these spots to use the same short form as the rest of the class. Nothing about where any object ends up, or when, should change. This is purely a readability cleanup.

The class already uses MonoBehaviour, GameObject and Transform without a namespace prefix, so UnityEngine is almost certainly imported at the top. Even so, a few position assignments spell the type out in full. These are the parking of "移动" at (50, 0, 0) or (30, 0, 0), the loops over "箭头/箭" + i for i from 1 up to but not including 13, the "高音" reset, and the "unity移动坐标" reset to (7, 0.5f, 5). The full qualification adds nothing there and just lengthens already long GameObject.Find chains.

The fix is to drop the prefix and write plain Vector3 at each of these sites, keeping every coordinate literal exactly as it is. I'm not touching the surrounding logic: the start and d flags, the write of sx into weizload.x before the animation plays, and the clearing of the InputField all stay as they are. I'm also not going to pull the repeated GameObject.Find calls into cached fields. That would be a real improvement, but it changes lookup timing and belongs in a separate piece of work.

The one risk is name ambiguity. If the file also imports a namespace that defines its own Vector3, such as System.Numerics, the short name would no longer resolve uniquely. The full prefix might have been written for exactly that reason. I still need to look at the using directives before relying on the short form. No other file needs changing. There's nothing new to test beyond confirming that the project compiles and that the arrows, the move marker and the sound object still land at the same coordinates when a turn ends or resets.